The DistanceUnits enum names its values by measurement system (Imperial, Metric), but what they actually select is the unit shown, miles or kilometres. Rename the values to say which unit they mean, and keep every use, including this converter, working the same way.

This converter turns a DistanceUnits value into a localized label, STR_IMPERIAL or STR_METRIC. Going the other way, it matches the text against those same two resource strings. Any null, empty or unrecognized text falls back to the imperial value, so an unknown label does not round-trip exactly. The enum members are being renamed from Imperial and Metric to Miles and Kilometers, so these references no longer compile and must point at the new names. I am not adding a new enum or mapping layer. The meaning stays one-to-one: Imperial becomes Miles and Metric becomes Kilometers.

I keep the resource keys STR_IMPERIAL and STR_METRIC as they are, because the displayed text is a separate concern and other places probably use those keys. The fallback stays the miles value, which matches the existing comment.

Anything that stores these values by name or by number probably needs checking. That means settings serialization and switch statements in other files, to make sure persisted preferences still map correctly. A test should pin that Miles and Kilometers convert to their labels and back, and that unknown or empty text converts back to Miles.